In the mastery tree UI, the edge from a parent node to a child stays visible once it has been shown, even after a refresh where either end is no longer unlocked, for example when the view is reused for another fighter. Edge visibility should always match the current unlock state of both ends.

Right now the edge handling only runs when this node is `unlocked` and has a `fromParent`. It then asks `masteryService.NodeIsUnlocked` about the parent, and only if that returns non-null does it find the matching edge in `fromParent.Edges` (the one whose `End == this`) and call `SetActiveSafe(true)`. Nothing ever turns an edge off. If the same node objects are refreshed with different `fighterInfo`, an edge that was turned on earlier stays on even when the child or the parent is now locked.

I'll keep the `fromParent != null` guard, so roots with no incoming edge are still skipped. For every child with a parent, I'll look up the parent's state and set the matching edge to `unlocked && parentInfo != null`, which is both on and off in one place. That is clearer than adding else branches to each of the nested conditions. Sibling edges stay untouched because only the edge ending at this node is changed. One side effect is that `NodeIsUnlocked` is now also called for locked children, which seems acceptable. A test should show an edge appearing when both ends are unlocked, then disappearing after a refresh where the child or the parent is locked.